The SQL client components each build their SQL text with a different helper type: StringSqlBuilder, SqlStringBuilder, SqlStringCollection, SqlTextCollection, CommandText, DataQueryLanguageText, SqlString, and even a plain StringBuilder. They all do roughly the same job, which makes the code hard to read and maintain. Every component, the GROUP BY code included, should build its SQL text with one shared builder type.

In the GROUP BY component, the outer class keeps a StringSqlBuilder field that the constructor creates with no arguments. The nested column collection keeps its own StringSqlBuilder, created in Initialize with "," as its constructor argument, probably as a separator. Other components use other types for the same purpose. SqlSelectTable and the partition-by code use SqlStringBuilder, SqlSelectColumn uses SqlStringCollection, and the join relations use CommandText or SqlTextCollection. The fix is to point all of them at one shared SqlTextBuilder. Here that means changing the two field types and the two constructions, and nothing else.

The collection builder matters most. The shared builder needs a constructor that takes a separator string, so "," keeps joining group-by columns the way it does now. Every call these classes make on sb (appending, clearing, reading the text) also has to exist on the new type with the same meaning. That still needs a look across the whole file. Once every user has moved over, the old helper types can probably be deleted. A test should check that the GROUP BY and HAVING text, including the comma-separated column list, comes out exactly the same before and after the switch.